On the rack sizer page, leaving and coming back after a run in metric units restores some boxes with the wrong numbers. The mass and length fields come back as already-converted imperial values, still under the metric unit labels, while the other fields come back as typed. Every field should restore exactly as the user entered it, in the units chosen on secondPage. Today a restored sizing can silently be off by a unit factor.

Right now pageDataLogger fills pageDataMemory[0] through [5] and [19], [20] from the numeric fields rack0–rack5, rack19 and rack20 by calling ToString. Those fields already hold values converted to lb and in. Slots 6 through 18 come from the tbRackN.Text boxes. The doc comment admits that after a restore those slots show imperial numbers under the original unit labels. When the saved strings are written back into the boxes and the calculation runs again, it probably converts them a second time. ToString also uses the current culture, while the boxes elsewhere are parsed with InvariantCulture, which is another possible mismatch.

I could convert the numbers back to the chosen units before storing them, but that means duplicating the conversion logic and adding rounding noise. It is simpler and more faithful to store tbRack0.Text and the others as typed, as the rest of the slots already do, and rewrite the comment to match. The lead and rotary pages have the same pattern and get the same treatment. A test should enter metric values, navigate away and back, and check that every box shows the original string under the same label and that recalculated outputs match the first run. Empty boxes should also round-trip without turning into "0". The restore path still needs a look to confirm it writes the text back unchanged.